The auto-print view model no longer compiles. It imports namespaces that do not resolve. It also calls the countdown popup and the printer-error popup through static entry points that are no longer available. Auto-print has to build and behave as before. The countdown still runs on the UI thread and can be cancelled. When the printer is offline, or when a print fails, the user is still prompted with the printer name and the copy name and can retry or choose another printer. Many sibling files have the same stale imports and need the same cleanup.

Today TriggerAutoPrintIfEnabledAsync marshals three popups onto the main thread with InvokeOnMainThreadAsync. First, AutoPrintCountdownPopup.ShowAsync() returns an AutoPrintCountdownAction, and Cancel aborts the print. Then, in two places, PrinterErrorPopup.ShowAsync(activePrinterName, copyNameForPrint) returns a PrinterErrorResult. One place is the offline/not-found check and the other is the failed/aborted print. Retry continues the loop, and ChooseAnother switches printers. The file also imports WeltaTra.Common, WeltaTra.Helpers and the ThirdParties/GoogleDrive service namespaces. Nothing here uses them, and they probably no longer exist, so they break the build. Sibling files drop Windows-platform and other dead usings for the same reason.

I'm replacing the static calls with the instance-style entry points the project now offers. The countdown goes through ShowAutoPrintCountdownAsync on a new ClosedEventCache. The printer errors go through a PrintContext, with PrinterName and ErrorDetails set from the same two values. The offline path calls ShowPrinterErrorAsync. The failed-print path calls ShowPrinterErrorWithRetryAsync. The ClosedEventCache name is unclear for a countdown host, but I match it rather than invent a new wrapper. I keep the InvokeOnMainThreadAsync wrapping and the generic return types, so threading and the retry loop are unchanged. AutoPrintCountdownAction stays fully qualified under Views.Popups. Another enum file is moving to WeltaTra.Models, so I still need to check that every action and result type resolves from here.

Edge cases stay as they are. A Cancel from the countdown must still return before printing. A Retry on either error path must re-enter the loop. A ChooseAnother with an empty printer name still falls through to the code that follows. Tests should check three things: the countdown's Cancel stops the print, and both error paths receive the correct printer and copy names. They should also check that each of Retry and ChooseAnother drives the loop as before. That includes the one-retry-per-click behaviour of the failed-print prompt, which I still need to confirm.